In the ranking screen, when I switch from one list to another (say from the all-players attack ranking to the friends ranking), tapping the equipment slot of a row that has no equipment can still open the user detail panel for whoever was in that row before. An empty slot should open nothing.

In this callback, each row's Equip child gets its name set to the record id, but only when the entry has an equip_id. In the else branch the sprite becomes "blank-hd" from commonAtlas, and the child's name is left as it was. The names are reused when the list is rebuilt. So after the all list has put, for example, Mina's id on row 2, the friends list shows the player there with a blank slot while the old id is still stored. getEquipInformation then probably acts on that leftover id. The existing comment says the overall callback writes "0" for empty slots. This callback does not.

The simplest fix is to do the same thing here. I write "0" into the child's name in the else branch, so getEquipInformation ignores the tap, and I move the comment to that branch. A test should open the ranking, pick attack, switch to friends, check that row 2 is the player, tap its Equip, and confirm that no PanelUserDetail clone appears.